Asking for the solution note of a case that has not been saved yet, such as a new case or the default entry, does not use the case in hand; it reads the case again by key. The note text should come from that case's own solution reference.

Today the overload that takes a CSCase only passes record.Key to the string overload. That overload calls ReadObject<CSCase> and reads SolutionId from the stored copy. For a record that exists only in memory, the second read probably fails or returns stale stored data. Either way, a solution the user has just set on an unsaved case is ignored.

I will reverse the direction. The CSCase overload will hold the logic: it returns "" when SolutionId.IsEmpty, reads the Note through Store.Read, and returns "" if that read gives null. The key overload will read the record and delegate to it. This removes the extra read, and callers by key see the same behaviour as before. The doc comment moves with the logic and notes that unsaved cases are not read again. Other callers of either overload still need a look to confirm none depend on the fresh read. Tests should cover an unsaved case with a SolutionId pointing to an existing note, which should return that note's text. They should also cover an empty SolutionId, a missing note, and the key path.